The shared state that controls whether new registrations are allowed still uses an old name prefix. That prefix no longer matches the product, which makes the code confusing to read and search. These variables should carry the product's current name everywhere they are used, and behaviour should stay exactly the same.

In Formm02, the routine that may block new registrations does several things today. It calls KyuD000_Max(Uri_str) and checks whether the count is above 1 while OGATA_KEY is not 999. If so, it sets OGATA_OVER to 1, forces ACT_NO to 1, and disables NewButton. Otherwise it clears OGATA_OVER and re-enables the button. These are shared globals that Formm01, FormKey, the registry module and the update and clear modules also read or write, probably through FormSrv. I am renaming them to VALMEDEX_KEY, VALMEDEX_OVER, VALMEDEX_SV and VALMEDEX_KEYSTR. I am not wrapping them in new accessors, because that would add churn with no change in behaviour.

The rename has to reach the declarations and every reference in the same step, so the project keeps compiling. I am also updating the doc comments that mention the old names. The comparisons stay untouched: iMax > 1 here and MAX_CNT > 0 in Formm01. OGATAMAXMISE and OGATAMAXJYU are not part of this rename. The check afterwards is that the build succeeds and that NewButton's enabled state and colour, and ACT_NO, come out the same for each input as before.